The 3D visual models that draw force arrows, twisted moment arrows, rotated dimension planes and deck plates convert their angles with an unqualified `Utility.DegToRad`. Once the code sees more than one type called `Utility`, these calls are ambiguous or may bind to the wrong class, and the UI project no longer builds cleanly. Every one of these degree-to-radian conversions should keep using the Eyeshot geometry helper. No angle and no drawn arrow or dimension may change, so the models look the same as today.

In this file the arrow code takes all of its angles from `Utility.DegToRad`. There is the -180 degree half turn that reverses a straight force arrow, the 270 degree sweep of the moment arc, the -272 degree cone rotation and the 180 degree turn. The Z case overrides `negativeRotation` with +272. The name `Utility` is bare, so the compiler finds it through the file's using directives. If another type named `Utility` comes into scope, probably from a project namespace or a wider using set, the reference becomes ambiguous or silently picks the wrong class. Either way these calls no longer mean what they used to.

I will write the full name, `devDept.Geometry.Utility.DegToRad`, at each call site. A `using` alias would also work, but then every file needs the alias. Renaming or hiding the other `Utility` touches code whose callers I would still have to check. Replacing the calls with `Math.PI` arithmetic would rewrite the angle expressions themselves, and that is more risk than a rename needs. Full qualification fixes each call in place and does not depend on how the usings are ordered. The numbers stay exactly the same, including the Z override to +272 and the `-(270 + 2)` form in the rectangular model.

The same replacement belongs in the other visual model files: the ±45 degree dimension planes, the deck plate rotations and the masonry and CBP force arrows. I still need to search the project for any bare `Utility.` calls that remain. A test should confirm that the solution builds. It should also pin the angles: the arrow flip is -π, the arc sweep is 3π/2, and the Z cone rotation is the positive 272 degree value while X and Y keep the negative one.